The result-checking code in MapManager is harder to read than it should be. The two pass checks are stored in variables named c1 and c2 and are built from redundant "? true : false" ternaries. The aspect-ratio calculation also has a needless cast. The goal is a readability cleanup with no change in behaviour: rotation and angle passing, grading and resolution scaling should all work exactly as they do today.

Right now the code sets c1 when rotateResult >= rotateRequire and c2 when angleResult <= angleRequire. Both are wrapped in a ternary that just returns the same boolean. c1 and c2 are then passed to gamePlayScreen.SetTargetResult and tested together before progress can advance. I want to rename them to isRotatePass and isAnglePass and assign the comparisons directly. That way the SetTargetResult call and the combined condition say what they mean. The comparisons must stay exactly as they are. In particular, the comment notes that an angle equal to angleRequire passes because it is graded GOOD, so <= must not become <.

In AdjustResolution, deviceAspect casts both Screen.width and Screen.height to float. One cast is enough, because float division still happens once the numerator is a float, so I drop the cast on the denominator. The resScale result stays the same. I'm doing the same kind of tidy-up in AdsManager, where single-use locals for the ad IDs are inlined and an unused AdRequest is removed. Since nothing here changes behaviour, a test only needs to confirm the boundary cases. Rotation exactly at the required value passes. An angle exactly at angleRequire passes. The aspect ratio is still computed with fractional precision.